The Paytm QR generation and refund endpoints misread amounts when the server runs under a culture that uses a comma as the decimal separator. For example, "12.5" is not read as twelve and a half. Callers always send amounts with a dot, so the QR amount and refund amount should come out right (e.g. "12.50", "20.50") whatever the host culture is.

Today the amount strings go through double.Parse with no format provider, so they are read using the thread's current culture. The result is then written with ToString("F2", CultureInfo.InvariantCulture). Output is therefore always dot-formatted, but input follows the host locale. Under de-DE the dot is a group separator, so "12.5" probably parses as 125 and then becomes "125.00", which is wrong. This happens in both QR-building places that read Amount and in the refund body's RefundAmount. The fix is to pass CultureInfo.InvariantCulture to each of those double.Parse calls. That matches the invariant formatting already used on output. I prefer this to changing the process culture, because the parsing then does not depend on host configuration. The comment that says parsing uses the current culture also needs updating.

The test should set CultureInfo.DefaultThreadCurrentCulture to de-DE, since request handling probably runs on pool threads rather than the test thread. It should restore the old value in a finally block. It should check that "12.5" produces "am=12.50&" in qrData, and that a refund of "20.5" against a paid order reports refundAmount "20.50".